The Part002 example setup still stubs a `getReader` handler on the sled's Reader class. That stub hides whether the app really obtains its Reader through the SDK's own entry point. The setup should stub only what the SDK must answer (`SD_Open`/`SD_Close` succeeding) and match how the sled tests prepare the SDK.

Right now `Device()` resets both sides and then defines two Java-side handlers. One on `Reader` answers `getReader` with a fresh `Reader`. The other on `ISledCommunicationManager` returns true for `SD_Open` and `SD_Close`. The new sled tests set up the SDK with only the communication-manager handler. They then call `Reader.GetReader` with an app context and a `Handler`, and assert on the recorded `getReader` arguments. So the Reader stub is probably redundant now. Keeping it in the example would make the example disagree with the tests. It could also mask whether the real static path records its context and handler arguments.

I am dropping the `Reader` definition and keeping the `SD_Open`/`SD_Close` one unchanged. I am also rewording the comment, which no longer mentions `getReader`. I still need to check that nothing later in this example relies on the stubbed Reader instance specifically. What matters to pin down is what the tests already cover: `getReader` receives a Context and a Handler, and `SD_Open`/`SD_Close` still return true.